The lock objects across the codebase are acquired through a method named `a()`. That name says nothing about what the call does. Readers of code that deliberately holds a lock across methods have to look up what `a()` means. Acquisition should read clearly at every call site.

Right now, code such as the snapshot restore, SavePendingSnapshot and SwapItems acquires addLock, removeLock and changeLock by calling `a()`. The lock stays held after the method returns. Per the comments, CommitAdd, TakePendingSnapshot and CommitChange release it later, and events raised in between are ignored or must not act on definitions. That cross-method ownership is exactly where a clear verb matters. With `a()`, the comment carries all the meaning. The lock's method gets the name `Take()`, and every caller is updated to match, including BeginSuspend, BeginDeferredUpdates and the Gantt BeginUpdate in other files. Adding an alias and keeping `a()` would leave two names for one operation, so I prefer a straight rename.

Behaviour doesn't change. Only the name does, so the existing lock semantics and release paths stay as they are. Other calls on the lock type, like the `a(...)`/`A(...)` calls on the object returned by Bw(), are probably unrelated. I need to check that only the lock's acquire method is renamed. I also need to find every remaining `.a()` call on lock instances so the build stays consistent. The tests to keep are the existing ones. They should still confirm that an ItemAdded, ItemDeleted or ItemChanged raised while the lock is held is suppressed until CommitAdd, TakePendingSnapshot or CommitChange releases it.